The TV-series lookup code has redundant casts wherever it reads the web timeout from miWebTimeout and passes it to NMJCommon.TVDBSearch. Each call converts the text to a 16-bit number and then explicitly casts it to int, although the conversion to int already happens on its own. This noise repeats across every language-fallback branch and makes these long calls harder to read. Sibling forms have the same clutter around TMDB lookups, form resizing and ToString() results. The code should read cleanly, and timeouts, lookups and fallbacks must behave exactly as they do now.

Every TVDBSearch call in this file gets its timeout as (int)Convert.ToInt16(miWebTimeout.Text). The calls sit in the IMDB-id path, the title-based path that may pass iSeasonNo, the SeriesTTID/SeriesTitle path, and the SeriesIMDBID/SeriesName path. Each of these also has an "en" retry when the first search returns null or no "Series" table and the language is not "en". So one expression repeats about a dozen times, and the explicit cast adds nothing. Convert.ToInt16 gives a short, and C# widens a short to int implicitly with no possible loss.

The existing cast suggests the timeout parameter of TVDBSearch is an int. I still want to check its signature, and whether TVDBSearch has any overloads, before I touch the calls. If an overload took a short in that position, dropping the cast could change which method gets called. That would be a real behaviour change hiding inside a cleanup. If there is a single signature with an int timeout, the compiled call is identical either way.

I considered a larger refactor: parse miWebTimeout.Text once into a local or a helper and reuse it. It would remove the repetition more thoroughly. But it changes where and when parsing happens. Today, bad text fails at the exact call that reads it. A single parse would move that failure earlier and could change which searches run before it. It also touches the control flow of several branches. I keep the change to removing the redundant cast. That stays mechanical and easy to review, and it matches what I'm doing in the sibling forms.

Those forms need the same treatment. The TMDB lookup passes its timeout to NMJCommon.JSONTMDB in both the first call and the "en-GB" retry. ResizeForm assigns Convert.ToInt16 of a computed double to the group boxes' Width and of an integer quotient to their Height, and those int properties accept a short directly. The cast and genre-editing forms wrap SelectedItem.ToString() in a (string) cast, and ToString() already returns a string. The same overload check applies to JSONTMDB, GetCastID, GetGenreID and GetKeywordID.

On edge cases, nothing about conversion moves. Convert.ToInt16 still throws on non-numeric timeout text or values outside the short range, and it still rounds the doubles in ResizeForm. I'm only removing a widening cast that happens after that. The language conditions, the query_language/language fallbacks and the iSeasonNo argument on the title-search path all stay the same. The fallback "en" calls still omit iSeasonNo, as they do now.

There isn't much behaviour to test, so the build is the main check. It confirms every call still resolves, ideally to the same overloads. If tests cover TVDBSearch callers, they should pin down that a timeout text like "30" still reaches the search as the same integer value. They should also check that non-numeric text still fails with the same exception type, and that a non-"en" language with no "Series" result still triggers the "en" retry. Re-running the resize logic at a couple of window sizes should give the same widths and heights as before.